When a printer name contains spaces, the shortcut created for it passes the name unquoted after "/jw" and the device id. When the arguments are read back, only the first word of the printer name survives, so jobs end up targeting the wrong printer or a missing one. The full printer name has to survive the round trip.

Today the shortcut's Arguments is built as "/jw {0} {1}" with deviceId and printerName, and nothing around the name marks where it starts or ends. GetPrinterParm splits the argument string on every single space and returns the element at nIndex. A name like "Office Printer 2" is therefore cut into separate pieces. The existing comment already admits this: a name with spaces comes back as its first word only. An out-of-range index returns an empty string through the catch.

I'll wrap the printer name in double quotes when writing the shortcut, so whatever tokenizes the command line keeps it as one argument. In GetPrinterParm I'll split into at most three parts, which leaves the third element holding everything after the second space. Quoting alone isn't enough here because this parser splits raw text and knows nothing about quotes. A bounded split is simpler than writing a quote-aware parser.

Two edge cases need a look. If the string handed to GetPrinterParm is the raw command line, the third part still contains the literal quotes, and callers should be checked for that. Device ids presumably contain no spaces. A test should confirm that a multi-word printer name comes back whole at the printer-name index, and that an index past the end still returns empty.